A document's page count cannot be used as a variable today. When an expression or template names PageCount and the document's metadata does not hold it, the lookup falls through to the pages and comes back empty, although the older parser returned the count. Separately, the save dialog's format filters are built as fixed English text and cannot be translated. Both should behave properly in every language.

GetVariableValue asks MetaData.Read first. If that gives null and searchPages is set, it walks the pages' variables and barcodes. Nothing answers PageCount from the document itself, so a name the older parser served from Count ends up null here. I'll add a fallback after the metadata lookup. It compares the name against VariableDefinition.STR_PageCount case-insensitively and returns this.Count. Placing it there means metadata still wins if it carries its own PageCount, and the count no longer depends on searchPages or on the includedOnly filter. That matters because the count is a property of the document, not of any one page. Tests should cover three cases: PageCount with no metadata and searchPages false returns Count; mixed case works; and a metadata value overrides the count.

OutputFormatFilters currently formats strings such as "PDF (*.pdf)|*.pdf" from the extension table, with the label taken from the upper-cased extension. I'll have it return resource keys of the form "OutputFormat.Filter." plus the enum member name, so the caller can localise each filter. This changes the contract: every consumer now receives keys, not dialog-ready filters. Every caller probably needs to look the keys up, and the resources need an entry for each allowed format. Both of these still need checking. The doc comment must say the list holds keys. A test should check that only formats allowed by AllowedOutputFormats produce keys.